A purchase requisition cannot hold deposit items, so when a purchase order is raised from a requisition, no deposits are carried over. Purchase orders should take deposits from their source the way goods received notes, cash purchases and purchase invoices already do: same amount, local amount at the order's rate if it has one, a "Transferred" message, and the usual prompt.

Today the explicit IPurchaseDocument.DepositItems on PurchaseRequisitions returns null, so a requisition has nothing to pass on. I am giving it a real DepositItems collection backed by a "PurchaseRequisitions-DepositItems" association, with the matching PurchaseRequisition reference on APDepositItems. That lets the shared transfer logic probably treat a requisition like any other source. I still need to check that the transfer code reads the source's DepositItems through the interface and has no special case for requisitions.

In TransferSavesItemsAtRateThenAsks I am adding PurchaseOrders to the Values list. The test assumes the source item is 60 with a local amount of 90. It decides the expected LocalAmount with "d is GoodsReceivedNotes", treating that type as the only one without a rate. Adding one more type check would be brittle. The test already sets the rate with CurrencyRate?.SetValue, so I will base the expectation on whether the type has a CurrencyRate property: 120 at rate 2, otherwise the source's 90. The test should still pin the amount 60, the same Deposit as the source item, a message starting with "Transferred", and the prompt shown once for "Yes" and not for "No".